When the fitted benchmark slope is zero, because a portfolio's returns do not move with the benchmark, the Treynor ratio divides by that zero slope and produces a meaningless value. It should be zero instead, matching how a Sharpe ratio with no risk is zero.

In getTreynorRatio, the average periodic return is divided by the absolute slope of the best fit, which serves as beta. The existing comment already says a slope of zero divides by zero. With floats that gives infinity or NaN, not an exception, and that value would then flow into anything that displays or compares the ratio. The fix belongs at that division. I'll check p_bf.slope for zero and return 0.0f before dividing, then update the comment to match. Clamping the slope to a small epsilon would keep the division but return a huge, arbitrary number. Zero is the convention already used for a Sharpe ratio with no risk.

For the test, I'll start trading from 2024-01-11 to 2024-01-22 and make a single OL trade of 40000. Then I'll assert that getTreynorRatio with StatsCalculator.BestFit.linear at step 3 returns exactly 0. That only covers the zero-slope path if linear's slope is zero at that point, which I still need to confirm.